The custom message-box dialog code in the ProSeries UI utilities is harder to read than it should be. Lookups of a button's caption or response value go through long, fully qualified static LINQ calls with an explicit cast to IEnumerable. The filler-column shrink loop uses a variable name that does not say what it holds. Button margins are hard-coded as 10 instead of using the shared margin value. I want this tidied with no change in behaviour, so the dialog is easier to maintain and its spacing stays in step with the rest of the UI constants.

Right now the dialog reads its button data by calling System.Linq.Enumerable.Cast<DictionaryEntry> on _ButtonPairList, cast to System.Collections.IEnumerable, then calling ElementAt. It does this in the two button-click paths that set _buttonResponse and in the AccessText setup that reads the caption Key. Those three spots are noise around a simple idea: take the nth pair from an ordered dictionary. Calling Cast<DictionaryEntry>() directly on _ButtonPairList as an extension method reads better and keeps the same semantics. The comment next to it says keys and values must stay paired in order, and that still holds because Cast and ElementAt enumerate in the same order as before. For the extension syntax to compile, the file needs System.Linq in scope and _ButtonPairList's static type needs to implement IEnumerable. I should check both rather than assume, since the old code's explicit cast suggests one of them was in doubt.

In the width-adjustment branch, the local that holds _FillerColDef.ActualWidth is named theFortifierSize, which is unclear. I am renaming it theFillerSize to match the filler column it comes from. The loop logic stays exactly as it is. While MaxWidth exceeds ActualWidth and the size is at least Constants.kFillerColWidthDivisor, the size is divided by that divisor and subtracted from MaxWidth. The comment's example of a 200-wide filler removing 100, then 50, 25 and so on still describes it.

The button margin switch hard-codes 10 for the eLeft/eBoth left and right sides and for the eRight right side. I want these to come from Constants.kMargin so the spacing has one source. This only keeps the layout identical if kMargin equals 10. If the constant does not exist yet or holds another value, that needs to be settled first, because otherwise this quietly changes button spacing.

Nothing here should change behaviour, so tests should pin down the following. Clicking the button at each index returns the matching value from the pair list. Each button's AccessText shows the key at its index. Margins for each ButtonMargin case stay at their current thickness. The MaxWidth shrink produces the same final width for a given filler width.